Several response parsers in the device communication code misread replies whenever the response frame carries a header offset. Some status checks look at a fixed position instead of the shifted one, so an error from the device can be missed or a success taken as a failure. Some copied payloads come out the wrong length, which can overrun the buffer or leave stray bytes. One length field is read from a fixed position. Separately, building the PIN command with no KSN currently crashes. All of these should work correctly, with or without an offset.

Most of these parsers already compute an `offset` and use it when reading fields such as `buffer[12 + offset]` and `buffer[13 + offset]`. Several places skip it, though. Right after a check that already reads `buffer[11 + offset]`, a second status check reads `buffer[11]` and passes that same byte to `Common.getIDGError`. The record parser sizes `record` as `buffer.Length - 26` but copies from `26 + offset`. The key parser sizes `keys` as `buffer.Length - 14` but copies from `14 + offset`. Another parser starts reading a two-byte length at `pos = 14` no matter what the offset is. When `offset` is nonzero, each of these reads the wrong byte. In the sizing cases, `Array.Copy` asks for more bytes than remain after the start index, which probably throws an argument exception.

I want one rule applied everywhere: every field index and every start index is shifted by `offset`. The unshifted status checks become `buffer[11 + offset]`, for both the test and the value reported. Each copy length becomes `buffer.Length - (start + offset)`, so the size matches the copy start exactly. The length field is read from `14 + offset`. I considered dropping the duplicated status checks, since they now repeat the condition just above them. But what the preceding checks test is not fully visible, so I'll keep them and only correct the index. That keeps the behaviour change small.

The PIN command builder dereferences `KSN.Length` when building the non-encrypted branch. A caller sending a PIN without a KSN gets a NullReferenceException. I'll substitute an empty array for a null KSN. The length prefix then encodes zero and the KSN hex is empty, so the frame stays well formed. I need to check that `Common.getHexStringFromBytes` returns an empty string for an empty array. `PIN` is left as is, because a PIN command without a PIN makes no sense.

Tests should feed each parser synthetic buffers built with a nonzero offset. The offset-based status byte must be honoured: a nonzero value there returns the error, and zero at that position succeeds even if index 11 itself is nonzero. The copied `record` and `keys` arrays must have exactly the payload length and contents, with no exception. The parsed length must come from the shifted position. Zero-offset buffers must give the same results as today. For the PIN builder, a null KSN should produce the same frame as an empty KSN.